The video editor and the video item disagree about what kind of media an item holds. When I pick a file in the editor, the item is never checked for existence, so a missing file does not show as missing. When I enter a web address, the display runs the video-file check on it and shows only the background. The editor's own preview check also goes by the editor's selection instead of the item. Separately, changing margins or rotating an item that still uses the shared default style changes every item that shares it. A file or a web address should behave the same everywhere, and edits should stay on the item being edited.

The editor view model marks media with MediaTypes.FileSystem for a chosen file and MediaTypes.HTTP for an address. It does this in the MediaType setter, in the init code that picks a branch from itemSrcPath, and in the two places that write the choice back to VideoItemToDisplay or to a new VideoServiceItem. VideoServiceItem reads different names. Reload sets MediaTypes.Video. checkItemExists only looks at the disk when the type is Video. BuildDisplaySettings skips the IsVideo check only for MediaTypes.MediaStream. So an item the editor labels FileSystem always counts as existing, and an HTTP item goes through IsVideo, fails, and gets no video layer. Two vocabularies describe one idea, and nothing connects them.

My fix is to settle on one pair of names: File for something on disk and Network for an address. The editor and the item will both use them. I could map FileSystem to Video and HTTP to MediaStream at the points where they meet, but that leaves four names for two meanings, and the next reader would fall into the same gap. In this file that means switching every FileSystem to File and every HTTP to Network. The enum itself and the VideoServiceItem reads of Reload, checkItemExists and BuildDisplaySettings change alongside. Other readers of the old names elsewhere in the project still need a search before the old values go away. Saved service lists probably store the enum too, and how they load after the rename is something I still have to check.

One spot in this file reads the wrong object. The preview-loading code resolves videoPath from VideoItemToDisplay.Index, but it decides whether to apply IsVideo from the view model's own MediaType. The path and the decision should come from the same item, so I will read VideoItemToDisplay.MediaType there. The comment will say the check covers the item's file system media and that web addresses go through without it. This also lines up with BuildDisplaySettings, which skips the check for Network.

The margins handler has an ordering bug. It writes MarginControlVM.Margins into ItemStyle and only then sets SelectedFillType to Custom. Setting the fill type probably gives the item its own style, so the earlier write lands in whatever ItemStyle returned before that, likely the shared default. Swapping the two statements fixes it, and a comment will explain why the order matters. rotate has the same flaw, except nothing there gives the item a style first. Before the first Rotation write I will create an ImageStyle for an ImageServiceItem or a VideoStyle otherwise, but only when ItemToDisplay.Style is null, so an existing per-item style is left alone.

For edge cases, the init path sets MediaType to Network before URLPath. The setter then calls loadMediaFromURL while URLPath is still empty, and the media loads once, from the URLPath setter. The rename keeps that order. Reload now resets an item to File, so after a reload checkItemExists applies the disk check. If an address item is ever reloaded it would be checked as a file, which I should keep in mind. A null or empty Index still fails the existence check for a File item, as before.

A test should pin down that a freshly built VideoServiceItem reports MediaTypes.File, the same value the editor sets for a chosen file. The existence check and the display both read that value, so if the names drift apart again the test fails. Exercising checkItemExists or BuildDisplaySettings directly needs the WPF application, so the test stays at the MediaType value. The style ordering is best covered by editing margins or rotating one item and confirming the default style is unchanged.